When a status signal change fails in the Spot process, the "unexpected" error box is shown directly from the controller's event thread rather than the UI thread. This can hang or crash the form. The error should still be reported, but displayed on the UI thread.

The catch block in this handler checks SpotSystem.AbortInit, then calls GTPUMessageBox.Show with `this` as owner. It builds the text with String.Format from the SPOT_MSGBOX_TXT_STATUSSIGNALCHANGEERROR resource and exc.ToString(), and the caption from SPOT_MSGBOX_CAPTION_UNEXPECTED. The handler runs on the controller's event thread, so a form-owned message box is being created off the UI thread. That is the cross-thread problem.

I'll read the text and caption into locals immediately, while the exception is at hand, and pass them into a lambda posted with BeginInvoke. I prefer BeginInvoke over Invoke because it doesn't block the controller thread waiting for the user to click OK. The AbortInit early return stays as it is. One edge case: if the form's handle is gone, BeginInvoke throws, and that probably needs a look. A test should raise the error from a background thread and confirm the box appears on the UI thread with the same text.